The immutable value classes in the schema model, such as BasicFilterExpr, use throwaway locals with names like constAut0, constAut9 and constAut17 to hold each return value. These names carry no meaning and are numbered in no obvious order, so every getter, factory, setter and equality helper is harder to read and review than it needs to be. I want the local variables renamed so their purpose is clear from the name alone. Behaviour, signatures, hash values and equality semantics must stay exactly as they are. The rename should be applied consistently across the sibling classes that share this style.

In BasicFilterExpr, every method follows the same shape. It may check arguments through SchemaException.ensure, then computes a value into a local, then returns that local on the next line. The locals are named constAut0, constAut1, constAut3 and on up to constAut17. The numbers skip values and never repeat across methods. Where that numbering comes from is unclear, and it tells a reader nothing. In eq, eqExpr and eqOperator, the local is assigned in each branch of an if/else-if/else chain and returned at the end. In GetHashCode there are two locals. constAut17 accumulates the XOR of TYPE_HASH with the offset field hashes. constAut16 holds the cached hash that gets returned.

These methods only produce a value, so the natural name for the returned local is result. Each constAutN is scoped to its own method, so using result in every method causes no clash. I considered inlining the locals into direct return statements, which would be shorter. That would change the structure of the branchy eq helpers, though, and it would diverge from the sibling classes, which keep the same single-exit form. BackspaceCmd, BdStyle and BasicFilterField all get the same rename. A pure rename keeps this change mechanical and easy to review across many files.

GetHashCode is the one place where a single name does not work. It needs one name for the value being built and another for the value returned, and both live in the same method body. I name the accumulator h and keep result for the cached hash that is returned. That reads naturally alongside the existing comments about per-field offsets and about substituting TYPE_HASH for 0. Those comments and the constants -606070971 and -1999938060 stay exactly as they are. So does the caching logic: compute only when hash is 0, and store TYPE_HASH if the mixed value comes out as 0. Hash values therefore do not change. That matters if anything persists them or depends on them matching across the other classes.

For edge cases, I have to make sure no renamed local shadows a field or parameter. The classes have fields named expr, operator and hash. result and h collide with none of them, and operator keeps its @ escape. The Equals method spans two lines, and its continuation line is unaffected by the new name. The null handling in eqExpr and eqOperator stays as it is: null-equals-null, null-versus-non-null is false, and otherwise the typed eq call.

Other work that still needs doing: the same rename goes into every class generated in this style. BackspaceCmd, BdStyle and BasicFilterField are among them, and the remaining files in the model probably follow the same pattern and need the same treatment. After that, a search for any leftover constAut identifier would confirm nothing was missed. That search matters because a half-renamed method would fail to compile rather than fail silently.

Tests should pin down that behaviour has not moved. For BasicFilterExpr, create and the setters should yield objects equal to freshly created ones with the same fields. eq should return false for null and true for itself. Equals should reject other types. GetHashCode should stay stable across calls and agree for equal instances. ToString output should be unchanged. A recorded hash value for a known instance would catch any accidental change to the mixing arithmetic.